Editing a supplier payment that goes through a locker does not carry over a changed branch or transaction date to its locker movement, and the lookup misses the movement once the branch changes. Turning such a payment into an incoming one should drop its locker movement and leave the record unlinked. It currently fails when the record isn't already tracked.

In the Out-with-locker path of Edit, the existing client money transaction is found by clientId, model.ClientBranchId, ClientMoneyTransactionId and the SupplierTransactions type. When the user moves the payment to another branch, the branch condition makes the lookup miss the movement that is already linked. Only In, Out and ClientLockerId are copied onto it, so branch and date drift apart from the supplier record. I'll match on the id and type without the branch, then copy ClientBranchId and TransactionDate too. That keeps one movement per payment instead of reaching for another route the code offers.

In the other branch, where the payment no longer needs a movement but still has ClientMoneyTransactionId, I remove the movement and then call base.Edit with a model that still points at it. The stored record probably keeps a dangling link, or the save fails. I'll load the record with GetById first so it is tracked when the movement goes, then null the id on the model. Tests should cover a branch and date change on an Out edit, and an Out-to-In edit after clearing the change tracker. The second should check that the returned id is null and no movements remain.